When a skill's cooldown restarts, the skill button clears the pending guide finger but also kills any skill tip that was still waiting to appear. Only the guide finger should be cancelled, so that skill tips keep showing as intended.

Today, when the button is ready, has no function 16 and the current spell's SpellType shares a bit with 0x0101, it starts ShowGuideFinger as a coroutine by passing the enumerator. When the cooldown restarts, it calls StopAllCoroutines and hides finger. The existing comment already admits the side effect: pending skill tips on this MonoBehaviour are stopped too. The cause is that there is no handle to stop just the finger coroutine, so everything goes.

I'll start the coroutine by its string name and stop it with StopCoroutine using the same name. Then only ShowGuideFinger is cancelled and the other coroutines keep running. Another option is to keep the Coroutine returned by StartCoroutine in a field and stop that. It works too, but needs a new field and a null check. The string form only requires ShowGuideFinger to take no parameters, which I should confirm. Stopping by name also stops every running instance, which is what I want if the finger was started more than once. I'll update the comment to match. A test should pin down two things: after the cooldown restarts, the finger stays hidden, and a pending skill tip still appears.